After a round is won, the new best score is only held in memory. Once the app is restarted, the leaderboard shows no record of the score that was just earned, and the player's profile no longer reports it as the best for that setup. The game server should keep the scores it has been sent. After a fresh start, the leaderboard's own score should show the earlier best, and the profile's best score for the same setup should match it. Players expect a personal best to survive a relaunch.

Today the test class has a leaderboard test that wins a round and reads the "New best score" line out of the result text. It splits on newlines, takes the part after the last colon, trims spaces, quotes and carriage returns, and drops thousands separators. That parsing sits inline in one test. A second test now needs the same value, so I move it into a small static helper, Best, that takes the round's result string. Both tests then call Best(WinRound()) rather than carrying a copy of the parsing each.

The fix itself lies outside this test file: the game server has to hold on to submitted scores across app starts, and the profile's GetBestScore has to read from that kept state. The leaderboard's own-score row is fed from the same place. I still need to check where the server keeps its state and whether StartApp resets it. StartApp probably restarts the app without clearing data, unlike StartAgain.

The new test starts clean with StartAgain, starts a game from setup, wins a round and captures the best score. It then relaunches with StartApp and goes through forwardButton, ActivitySetup_CommandMenu and Activitysetup_CommandLeaderboard. It asserts that leaderboard_point_value contains the quoted best value, and that GetBestScore on the profile, called with Setup(2, 4, 0) and 2, returns that number as an int. Comparing the separator-free string and its parsed integer covers both the displayed and the stored value. Setup(2, 4, 0) is meant to match the setup the round was started with. I should confirm that it does, or the second assertion tests the wrong key.